Several calls to Expr.Step pass named arguments it does not accept, so the build breaks. In the effective tension depth rule, the tendon and wire diameter steps pass an "effectiveFigures: null" argument. These calls should match Expr.Step's real parameters, so the project compiles again and the φ_p and φ_wire values still show as before.

The bundle diameter step, (6.64), builds φ_p = 1,6·√A_p. The seven-wire path builds φ_wire = √(4·A_p / (7π)) and then φ_p = 1.75·φ_wire. All three calls pass UnitConversion.Millimeters and then "effectiveFigures: null". Across the codebase, Step calls use a mix of argument names: source, unit, label, decimals, precision, minSigDigits. The names Step actually takes appear to be description, conversion, mandatoryDecimals, optionalDecimals and inner, and "effectiveFigures" is probably not one of them. The null was only ever meant to say "no rounding override". So I drop the argument and let Step's defaults decide the display.

I could instead add an effectiveFigures parameter to Step. But the rest of the formatting already speaks in mandatory and optional decimals, and a third rounding concept would only confuse callers. One thing to check is that Step's default decimal handling gives the same millimetre display these diameters had before. The worked example relies on it, 1.75·4.26 ≈ 7.46 mm, so that needs confirming rather than assuming. The same clean-up is needed in the other call sites that use the old names. A test should pin down that both rules still produce φ_p in millimetres, tagged with TendonDiameterRef, and that φ_wire stays nested ahead of φ_p in the witness.